The device status codes cannot express several conditions our printers and ticket hardware now report: a print-head (TPH) warning, keycard stacker errors, empty leporello (fanfold) stock in either of two slots, ticket jams, and faults in the cutter, diverter and validation-hole detector. Without them these states are lost or misreported, so operators cannot act on them.

Today the warning enum holds only Feeder1Low and Feeder2Low. The DeviceFault codes stop at Offline, Tray1Empty and Tray2Empty. The component flags enum ends at TrayDoor = 1048576. Any other state the hardware raises has no code, so it is probably dropped or folded into a generic fault. I will append the new members after the existing ones: TPHWarning = 2 for warnings; KeycardStackerError, Leporello1Empty, Leporello2Empty and TicketJam as 3 to 6 for faults; Cutter, Diverter and ValidationHoleDetector as the next powers of two, 2097152, 4194304 and 8388608. Appending keeps every current value unchanged, which matters if these numbers are stored or sent anywhere. The flags must stay single bits so they combine cleanly.

Other code has to map the raw printer status onto these codes, and that still needs a look. Any switch over these enums will need new cases, and any string or localisation tables will need new entries. A test should check that the existing numeric values are unchanged. It should also check that each new component value is a distinct single bit that does not overlap the earlier flags.